Saving the home person fails when their preferred media file ID points to a media file that no longer exists in the database. Such a person should still save cleanly, and the new preferred media file ID should persist after the database is reopened.

When a person's preferred media file changes, a change handler in the objects layer looks up the person through DbPersonManager and the media file through DbMediaFileManager.Get(mediaFileID). It then goes on to build or crop a thumbnail from that media file, which is probably used to refresh the home person picture. If the ID refers to no media file, Get returns null, and the thumbnail code probably dereferences it. That breaks the save for the home person. The simplest fix is to return an empty string from that lambda when dbMediaFile is null. This skips the thumbnail work and leaves the rest of the save alone. Refusing the save, or clearing PreferredMediaFileId, would lose the value the caller asked for.

The test needs to reproduce the exact conditions. It adds a person and makes them HomePerson. It gives HomePersonPicture a small Bitmap so that the picture refresh path is probably reached. It then sets PreferredMediaFileId to 999, an ID with no media file behind it. It should assert that Save returns true, and that after Reopen the person still reads back 999.